The native-target marshaling code for measurement data (analog, complex and digital waveforms, and PrecisionDateTime) needs to build without the NationalInstruments.Data and Tdms interop assemblies. It should also not rely on extension helpers that come from those assemblies. The waveform copiers must behave exactly as they do today, including reusing existing arrays when native data is read back into .NET. This decouples the runtime marshaling layer from unrelated packages so it can ship and build on its own.

MeasurementDataCopiers currently imports NationalInstruments.Data and NationalInstruments.Tdms.Interop. Its buffer-to-data waveform copier unwraps the previous value with the extension call oldData.UnwrapTo<ITimedWaveform>(). GetNewArray wraps the old Y array with oldArray.Wrap() before passing it to info.YCopier. Those extension methods probably come in through one of the imports I am dropping. Once the usings are gone, the calls will not compile. So I am switching both sites to static calls on ReusableData: ReusableData.UnwrapTo<ITimedWaveform>(oldData) and ReusableData.Wrap(oldArray). The other option would be to re-add an equivalent extension class locally, but that spreads a second copy of the wrapping logic around. Going through the type the array copier already inspects keeps a single owner. I still need to check that ReusableData exposes these static members. The array copier now reads reusableData.Value instead of .Data, so the rename has to line up on the ReusableData side as well.

I am also marking the class unsafe, since it does pointer arithmetic in several places. Edge cases to keep: a null oldData should still unwrap to null, so GetReusableArray falls back to a fresh array. A null YCopier result still becomes new T[0]. A test should read the same native waveform twice into one old waveform. It should assert that the Y array instance is reused when it fits and replaced when the size changes, for each element type.